When registration at the end of the first-time-use flow fails, for example because the server has a problem, the app carries on as if the user were registered and leaves them stuck. Instead, the user should be told something went wrong, and the app should return them to login so they can try again.

Right now the handler sets isRegistrating, detaches OnFtueFlowFinished from the RegistrationFlow, and awaits LoginModel.Instance.Register with the collected FtueData. If that call throws, the exception escapes this async handler with nothing catching it here. If it returns without actually logging the user in, execution falls through into the navigation logic that assumes a successful registration. Both cases leave the user in a broken state.

I'll wrap the Register call in a try/catch that reports the exception through AnalyticsTracker.TrackError, not rethrow it. After that I check LoginModel.Instance.IsLoggedIn rather than relying on the catch alone, because that one check covers both a thrown error and a silent failure. If the user isn't logged in, I show an alert saying there seems to be a problem with the server and asking them to try again, then call Application.Current.Relogin() and return early.

One thing I still need to confirm is whether isRegistrating should be reset on this path, or whether Relogin rebuilds the page anyway. A test should stub Register to throw and, separately, to return while still logged out. In both cases it should assert that the alert appears, Relogin is called, and navigation does not proceed.